Images whose rows use the Paeth filter decode with corrupted pixels. Only the first few bytes of each such row are reconstructed, and the "up" and "left" neighbours are taken from the wrong positions. Paeth rows should decode correctly across the full row width.

Right now DecodeRowPaeth sets prevIdx to srcIdx - bpp and loops only while col < bpp, so it rebuilds just one pixel's worth of bytes and leaves the rest of the row unfiltered. The neighbour lookups are also wrong. The "up" byte for Paeth is the already reconstructed byte directly above in the output, which sits at dstIdx - stride in dst, not at an offset from the filtered source. The "left" value currently indexes dst with srcIdx - 1, mixing a source offset into the destination buffer. Those two buffers need not line up, probably because of the per-row filter-type byte.

I'll base prevIdx on dstIdx and stride, loop over the whole stride, and read left from dst relative to dstIdx. The existing prevIdx < 0 check still covers the first row, where "up" and "upLeft" must be zero. A test should decode a multi-row Paeth image with more than one byte per pixel and compare every byte, including the first row and the leading bytes of later rows.